The mobile app has nothing to model serial number ranges: the file in the Models namespace is an empty namespace block with leftover usings. The app needs to read serial number data (QUALANOR type, coil number range, optional check digit) from the server so offline screens can use it.

Right now the file only pulls in the Datasync client, Newtonsoft, EF Core and its own Models namespaces and declares an empty namespace block, so no type exists for serial numbers. I want a Seriennummer entity deriving from ServiceTableData, like the other synced models probably do, carrying QUALANORType, SpulenNrVon, SpulenNrBis and Pruefziffer. Since this data is read-only on the client, I mark it with AppDbContext.IReadTable. That sets it apart from the other models here, and I say so in the doc comment. Pruefziffer is an int? because some rows may have no check digit. The von/bis range stays as strings so leading zeros or alphanumeric coil numbers are kept. A file-scoped namespace lets the unused usings go.

AppDbContext still needs a DbSet for this type and registration in the sync setup, and the pull-only handling for IReadTable has to be checked. A test should confirm that a server row with a null Pruefziffer deserializes and is stored without error.